The local award flow reports its outcome with status names borrowed from online posting. Nothing is posted anywhere, and when the host offers no award the match is simply ineligible rather than failed. The statuses should describe what actually happened, so callers and logs read correctly.

Right now the bootstrap asks the host for award coordinates with TryCreateAwardResult. If that returns false, status becomes LocalAwardStatus.PostFailed and the store is never touched. Otherwise the result goes through store.TryApplyMatchResult, and store.Flush runs only when the status is LocalAwardStatus.Posted. That flush condition is the right behaviour, but the names are wrong. Nothing is sent anywhere, so "Posted" really means the award was applied. "PostFailed" covers a host that simply has no award to give, which is not an error. Anyone reading the status, or branching on it in UI or logs, would take it for a network or write failure.

I'm renaming the enum members to Awarded and Ineligible rather than adding new ones beside the old. Aliases would leave two names for one meaning, and the control flow here does not change at all. The enum definition and every other place that compares against these members need the same update, probably including the store's own return paths. The comments here need rewording to match. Tests should check three things: a missing-coordinates host yields Ineligible with no store change and no flush; an accepted result yields Awarded and flushes; and a rejected or duplicate result does not flush.